Three panel-definition tests (weight measurement, exam values and blood pressure) each walk a record filter through the same six-step routine. The routine sets the timeframe to the last 12 months, opens the entry's editor, turns on values, selects the single value-range row and opens the value editor. Today that routine is copied out in full in each test, with only the control-name fragments changed. This makes the tests hard to read and easy to let drift apart. I want the routine written once and reused, so each test shows only what differs: which filter it uses and which names that filter's controls have.

Right now the three tests each repeat the same steps against a filter control. Each calls LastYear with a "rad…ByTimeframe" radio name and a "cbo…Timeframe" combo name. It then invokes the "ubtnEdit…_Click" handler through Call and checks the "chk…Values" checkbox. It takes the "ugd…ValueRanges" UltraGrid and adds its only row to the selection with Rows.Single(). Last, it invokes "ubtn…ValueEdit_Click". The weight and blood-pressure tests use the Measurement names. The exam-values test uses Exams names.

The only thing that varies between the copies is a name fragment. There are actually two fragments. For measurements, the Edit button is named with the plural, "ubtnEditMeasurements_Click". Every other control uses the singular, as in "radMeasurementByTimeframe", "chkMeasurementValues", "ugdMeasurementValueRanges" and "ubtnMeasurementValueEdit_Click". For exams, both fragments happen to be "Exams". So a helper that takes a single stem would get one of the filters wrong. I'll take two strings: one for the filter's control stem and one for the Edit button's stem. I'll build each name by concatenation so the result matches exactly what the tests spell out today.

I considered passing all the full control names to the helper. That would keep the names greppable, but each call would be as long as the code it replaces. Building the names from the stem is shorter, and the naming pattern is regular across both filters. I'll take a plain Control for the filter parameter, since LastYear, Call and Field already accept the filter as an argument. I'll keep it private static next to LastYear and Choose, with a doc comment that says what the two string parameters mean.

There are edge cases to watch. Rows.Single() still throws if the grid doesn't hold exactly one row. That is the current behaviour, and it is worth keeping as an implicit assertion. The order of the steps matters, and so does the Checked assignment coming before the grid lookup. The timeframe must be set before the Edit click, and values must be enabled before the range grid is used. I'll keep exactly the sequence the tests have now. Call's null sender and EventArgs.Empty stay the same.

Nothing outside the test file should need to change. Each call site becomes one line inside the existing lambda, right after OpenFilter. The verification lambdas that check for DMeasurementFilter or DExamFilter stay as they are.

On testing, the refactor is behaviour-preserving. The three tests should still save their panels and pass their filter-type checks unchanged. If I mistype a name stem, the reflection-based Field or Call lookup will likely fail loudly, so running these three tests is enough to confirm the helper builds the right names for both filter kinds.